When items are reloaded, products taken off plastic pallets, whether their entry is removed or their capacity shrinks, are never refunded, so the player silently loses money. Plastic pallets should refund the displaced stock on reload, the same way the wood pallet's refunds are meant to work.

PlasticAddToRefundList is supposed to collect refund entries for plastic pallet slots. It bails out unless displaySlot.Display.Data.FurnitureID equals Helper.FurnitureID, and that is probably the wood pallet's ID. A plastic slot never matches, so the plastic refund list stays empty. Any product removed from a plastic pallet, or any excess left after a smaller productCount, just disappears without paying money back. The cause is a guard that compares against the wrong helper.

I could drop the guard entirely, but the guard is what keeps this path to plastic slots. If the wood side builds its own list, which still needs a look, a wood slot could then be refunded twice. So I keep the filter and compare against PlasticHelper.FurnitureID instead, and I update the comment to match. The per-product merging and first-price behaviour below the guard stay as they are.

A test should stock two plastic pallets, one with a product the JSON removes and one with a product whose productCount shrinks from 12 to 5. It should assert that money rises by 4 × 14 + 7 × 6. It should also check that the stock on the kept pallet is untouched.